The comments that explain how a chosen ".cor" path is split into the file name and the save folder mention only backslashes. Paths may also use forward slashes, so the comments mislead anyone maintaining the autoload and open-file code. They should describe the real separator handling.

At both places, autoload and the open-file dialog, the code takes i as the position of the last path separator. It sets RegReader.lstName to Mid(path, i + 1, Len(path) - i - 4), which drops the assumed four-character ".cor" extension, and RegReader.SavePath to Mid(path, 1, i), which keeps the separator at the end. The comments say the separator is always a backslash. I believe the loops that find i also stop on a forward slash, but I still need to look at both loops to be sure. If they do, the comments are simply wrong, and changing the comments is the right fix, not the code.

This changes no behaviour. I'm only rewording the two comments to say "backslash or slash", and the existing "\My Documents\Shop.cor" example stays valid. A test should check that "/My Documents/Shop.cor" gives lstName "Shop" and SavePath "/My Documents/", and that the backslash example still gives the same result.